When a text entity's content contains a double quote or a backslash, its generated LISP text command is broken. The quote ends the string early, and the backslash is read as an escape. The text should arrive in the drawing exactly as written, including CJK characters and parentheses.

The LISP text output builds its command with string.Format. It drops cTextString straight between double quotes, together with the layer prefix, the offset insertion point, height, color and cOblique. AutoLISP's reader treats a backslash inside a string as an escape and ends the string at the next unescaped quote. So a label like 梁"KL1")\A either ends early or has its characters reinterpreted, and the rest of the command is then misparsed.

I'll escape only at the point where the text is formatted in, because the stored text should stay as the user wrote it. Backslashes must be doubled before quotes are escaped. Otherwise the backslash put in front of each quote would get doubled too. Parentheses and non-ASCII characters need nothing, since they sit inside the string. A test should pin both cases: plain 梁KL1 (2) passes through unchanged, and a string mixing quotes, a parenthesis and a backslash comes out escaped in the full command line. The other entity types that emit strings may need the same look.